The font conversion code carries explicit casts that do nothing: one when turning a stored height into a point size, and one when writing the character set into the font data. They add noise and trip redundant-cast warnings. Please tidy them up without changing any font behaviour.

When the code builds a FontDescr, it casts height to float before dividing by 20.0f. The literal is already a float, so the division is done in floating point either way and the cast adds nothing. When it saves font data, it casts fontDescr.getCharSet() to int before passing it to setInteger. That value is probably already an int, or a narrower integral type that widens to int on its own, so that cast is probably a no-op too. I need to check the getCharSet return type to be sure. I am only removing these casts. I am not adding new ones or touching the style and weight logic around them.

The main edge case is the division. If height is an integral type and I dropped the cast while also changing the divisor to an integer, the fractional point sizes would be lost. Keeping the 20.0f literal avoids that. A test should check that converting a height that is not a multiple of 20 still gives the exact fractional point size. It should also check that the charSet stored by setInteger round-trips unchanged.